Several things in the main plot window misbehave. If opening a chart file fails partway, the window is left with a broken or empty chart that Save would write over the file that was open before. With temperatures shown in Fahrenheit, the axis-limits dialog shows and takes Celsius values. Aborting downloads from a device's menu reports the abort as an error in a message box. The device-information window shows the sensor list as a type name instead of its entries. Each should behave as a user expects, so no data is lost and no false errors or meaningless text appear.

Today the open-file handler removes every curve from the chart before it calls txv.read. If the read throws, the chart is empty, the warning says the file could not be read, and chart.Modified is set to false. chart.Filename probably still names the previously open file, so a later Save would quietly overwrite that file with an empty or partial chart. The clearing also happens even when the new file turns out to be unreadable, which throws away a good chart for nothing.

I want the reader to decide when to clear: it clears the chart only once the file is known to be readable. That means txv.read changes in step with this code, and I still need to check it. In the window I move the open logic into its own Open(filename) method that returns the warnings, so the dialog handler and anything else that opens files share one path. Before reading, it takes a snapshot of chart.Curves. If the read throws and the curve list no longer matches the snapshot, the chart has already been cleared or partly filled, so I set chart.Filename to null and Save cannot write over the old file. If the list still matches, the old chart is intact and its file name stays valid. Comparing with SequenceEqual is simpler than adding a "cleared" flag to the reader's interface. Modified is still reset and the title updated in every case, as before.

The axis-limits dialog reads chart.GetMin and GetMax and writes LockMin and LockMax directly. The chart stores temperatures in Celsius, so when Temperature.Instance.Setting is FAHRENHEIGHT the user sees and types Celsius numbers on a Fahrenheit axis. The conversion belongs only to the temperature channel type and only in that unit setting. I compute that condition once, convert for display with Temperature.CelsiusToFahrenheit, and convert typed values back with FahrenheitToCelsius before locking. The automatic checkboxes do not involve values, so they stay as they are.

For downloads, the "Abort Downloads" menu item calls AbortDownloads with false as its last argument. I am passing true there instead; I believe that flag marks the abort as requested by the user, but I need to confirm its meaning. When the download finishes with an exception, the completion handler always logs "Error with" and shows an error box, even when the user asked for the stop. I now check action.Aborted first and only write a debug line saying the download was aborted. A real error still gets the message box.

The debug-info window builds its text by concatenating action.SensorInfoList directly, which probably prints the collection's type name. Joining its entries with newlines after Cast<object>() shows the actual sensor info. Cast is needed because the list looks non-generic.

Tests should drive the running window through its menus. They should cover the following cases. Opening a corrupt file after a saved one leaves no file name when the curves were touched, and keeps it when the reader fails before clearing. With Fahrenheit set, the dialog shows converted limits and locks the Celsius equivalent of what the user types. Aborting from the device menu produces no error box. The device-information text contains each sensor's entry.